When fewer than three scores have been saved, opening the High Score screen throws an ArgumentOutOfRangeException, because LoadingHighScore's third line reads a row that does not exist. The screen should load without errors and show a blank line for each missing rank.

Right now LoadingHighScore.HighScoreNo3 always reads a third row from the saved high scores. On a fresh install, or after a single finished run, the list holds fewer than three entries, so the screen throws. The boss test records the problem: two scores are saved, No1 shows 205000, and an ArgumentOutOfRangeException sits in Host.Errors and is then cleared. I could guard each label to check the list length. Instead I'll make the saved table always hold three rows, with placeholder rows scoring 0. getHighScore should then return a trailing 0 after a stage win, and I still need to check how SavePoint ranks and trims rows against those placeholders.

A placeholder row must show as an empty string, not "0". The tests should pin these cases. In the boss test, the labels read 205000, 5000 and blank, with no error. A fresh-install menu test shows three blanks. After one save it shows 300 and two blanks, and the top three stay sorted once more scores arrive. The stage test expects 1250, 1100, 0 from getHighScore.